Test setup for a Photon room with Bob (a second player who has the mod) is duplicated. The Map tests build the room by hand, while the Game helper uses a hardcoded property key and always spawns Bob's avatar. Tests should share one consistent way to start a round with Bob.

Right now WithBob in Map builds everything by hand. It sets Cfg.JoueurCreature and Cfg.TutoAuto, joins the offline room, adds Bob, sets Net.PropKey to Plugin.Version, waits two frames, then checks that Game.Round(10) is active. Game.RoundWithBob does almost the same thing, but it hardcodes "norteRix" as the key instead of Net.PropKey. It also always plays the creature as "Hote", forces the host avatar's ViewID, and spawns Bob's avatar at a given spot. The two can drift apart, and the string literal may not match Net.PropKey.

I'll make Game.RoundWithBob take the creature as a parameter, defaulting to "Hote". It will use Net.PropKey and return Bob's Photon player. The avatar spawning moves into a separate BobAvatar(at) helper, so Map can reuse the room setup without creating avatars. The CreatureTests and Rules callers then call both helpers. In WithBob I assert CreatureManager.I.Active instead of the Round return value. Leaving the room stays in WithBob's finally block. One thing to check: the old helper set the host ViewID to 1001, and I need to confirm BobAvatar still does that.